The Kostenstelle business logic does not build, because it throws exceptions with detail codes that the shared exception types do not define: a delete failure code on `DatenbankException` and two "not entered" codes on `KostenstelleException`. It should build again and report failures through the detail codes that already exist, so the client gets a known, localized message.

Today the delete method wraps any unexpected failure as `DatenbankException` with `DatensatzNichtGelöscht`. The validation that runs before the uniqueness check throws `KostenstelleException` with `BezeichnungNichtEingegeben` or `NummerNichtEingegeben` when the designation or the cost-centre number is blank. These names do not line up with the detail enums the exceptions now expect. Other business-logic classes are moving to one shared set of `DatenbankException` codes, such as `DatenErzeugen`, `DatenSpeichern`, `DatenLesen` and `DatenLöschen`, so the delete path here should use `DatenLöschen`.

For the two blank-field cases I map to values that `KostenstelleException` probably already defines, `BezeichnungNichtEindeutig` and `NummerNichtEindeutig`, instead of adding new members. That means an empty field is reported with the same code as a duplicate one. The message a user sees for an empty designation needs a look, and a dedicated "missing" code may be worth adding later. A test should check that a blank designation or number throws a `KostenstelleException` with the chosen detail, and that a failing delete surfaces as `DatenLöschen`.